The base Axis class has no shared drawing step for the axis line itself. Each derived axis would have to draw the line from its start point to its end point on its own. The base should draw that line once for every axis, so axes render consistently.

Axis is an abstract partial class. Derived axes fill the scene graph with ticks, labels and gridlines. The one thing every axis draws, its line from startPoint to endPoint, belongs in the base class. I'll add a private WorkerFillSceneGraph(SceneGraph scene) that calls RenderAxisLine(scene, this.startPoint, this.endPoint). That way the line is drawn in one place and not in each FillSceneGraph override. It also adds a using for Infragistics.UltraChart.Core, though code in Infragistics.UltraChart.Core.Layers already sees that namespace's types without one.

Because the method is private, it only has an effect if something inside Axis calls it, probably the base FillSceneGraph path. I still need to check where that call goes, and whether any derived axis already draws its own line, which would draw it twice. A test should render a chart with one of each axis kind and check that each axis gets exactly one line primitive, from its start point to its end point.